Copying lines from a spreadsheet where a description cell contains a line break and pasting them over grid lines is a risky case: if the line break inside the quoted cell were read as a new line, amounts would land on the wrong lines and an extra line would appear. We need this behaviour pinned down so each pasted amount stays on its own line.

When a spreadsheet copies a cell that holds a line break, it wraps that cell in double quotes. The clipboard text then has a bare newline inside quotes as well as the real CRLF row separators. A paste routine that simply splits on line breaks would turn "Chi" and "phí" into separate rows. That would push the 5 onto the wrong line, shift the 7 down, and probably append a third row to the table. I still need to look at how FlatGrid.PasteFromClipboard parses the text to confirm it honours quoting. The existing tests in this file don't cover this shape of input, so I'm adding a regression test that pins the behaviour down to each amount staying on its own line.

The test builds a DataTable with a string DienGiai column and a decimal SoTien column, with two empty rows. It binds the table to a FlatGrid hosted in a shown Form and sets the current cell to DienGiai on row 0. It then puts "\"Chi\nphí\"\t5\r\nThu\t7\r\n" on the clipboard and calls PasteFromClipboard. The trailing CRLF also checks that a final separator does not create an empty extra row. The assertion compares the SoTien values across all rows with exactly { 5m, 7m }. That pins the amounts, their order and the row count in one check, and needs System.Linq for Cast and Select.